In the step driver parameter dialog, picking a driver series refills the version list but leaves no version selected. The version box therefore looks empty until the user opens it. Choosing a series should also select its first available version, so the dialog always shows a valid series and version pair.

Right now the series combo's SelectedIndexChanged handler only calls Utility.InitCombox to refill _combVer with GetVersions(_combSeries.Text). The constructor selects index 0 on _combSeries when it has items. So the handler runs at startup and on every later change, yet _combVer probably ends up with no selection. I haven't confirmed whether InitCombox clears the selection. BtnOK_Click, or whatever reads the version, may then see empty text. The fix belongs in the same handler, so it covers both the initial selection and later changes. After refilling, set _combVer.SelectedIndex to 0, but only when Items.Count is greater than 0, because a series with no versions would throw if I set index 0.

I'll turn the lambda into a block body and keep the existing ordering, so the handler is attached before the initial selection still fires it. If there's a test, it should check that opening the dialog with series present shows the first version selected. It should also check that switching to a series with no versions leaves the version box empty without an exception.